The component wrapper classes in Ixvotix.SignalLab, such as TSLApplyRealConst, TSLAddComplex and TSLDivide, are full of redundant casts. Examples are `(global::System.IntPtr)` on a value that is already an IntPtr, `(bool)` around a bool field, and `(int)0` in integer comparisons. They add noise, hide the real logic, and set off style and IDE "redundant cast" warnings. Clean these out across the wrappers so the code reads plainly. Behaviour must not change at all: handle lookups, the OpenVcl argument, and MakeVCLInstance's update-guard must act exactly as they do now.

Today every handle lookup in these wrappers reads the own handle through `this.Get_Own_Handle()` and then casts the result to `global::System.IntPtr`. The local it is stored in is already typed IntPtr, and the later comparison with IntPtr.Zero works on it unchanged. This is probably an identity cast. I still want to confirm that Get_Own_Handle's return type is IntPtr and not something with a user-defined conversion. If it were, dropping the cast would either fail to compile or quietly choose another conversion.

The OpenVcl call builds its third argument as `((bool)(m_FromDesignMode) || (m_InUpdate == (int)0))`. The same `(int)0` shows up in the MakeVCLInstance guard. Both casts do nothing, assuming m_FromDesignMode is a bool and m_InUpdate is an int. I need to check those field types in the base class. If m_InUpdate were some other numeric type, the literal 0 would still compare the same way. The meaning should stay as the TSLDivide comment describes it: the argument is true in design mode or when not inside a nested update.

I'm making the same mechanical edit in every wrapper class that has the pattern, not only this file, so the generated-style files stay consistent. I'm keeping the existing extra parentheses, such as `if((m_InUpdate == 0))`, to limit the churn to casts alone. A compile pass is the main check. A quick test should also pin the existing behaviour:
- OpenVcl receives true when m_InUpdate is 0 and false when a container raises it.
- Property getters such as Value and ApplyOperation still read through the handle when temporary storage is null.